The chart record classes rely on two inherited fields with opaque names, `_c` and `_d`. `_c` holds how many records a block consumed while reading. `_d` switches on a family of border, colour and opacity behaviours. Nobody reading the chart code can tell what either one means without tracing it. Both fields should have descriptive names so the reading and writing logic can be understood and maintained. Behaviour must not change.

Every `ChartRecordBase` subclass constructor assigns the result of `ReadRecords` to `_c`. The comments in `ShapeFill`, `WindowViewRecords` and `SheetLayout` say this is the count of consumed records, and the caller uses it to skip past the block. `_d` gates special-case behaviour in several places. In `ChartBlock` it turns a missing frame border into a zero-width line, treats transparent border colours as no line, gives a missing legend border width -1, and skips `DisableVaryColors` when it is on. Other classes use it to make an empty line colour read as black, to apply the full 0–255 opacity range, and to suppress LINEFORMAT for zero-width borders. The name describes none of this.

I will rename `_c` to `consumedCount` and `_d` to `hasDrawingRecords` on the base class. Then I update every assignment and condition across the subclasses, and the comments that refer to `_d`. This is a pure rename, with no logic or condition changes. Wherever `_d` is set on the base, and anything else that reads either field, probably needs updating too, and the compiler will flag anything missed. Existing chart round-trip tests should pass unchanged, and that is what confirms the change is correct.